Several player tests log back in with an existing account by spelling out the same inline sequence: wait, type the account into the prelogin account field, type the same string as password, then the shared login clicks. This duplication is brittle and hard to read. Each test should express "log in as this account" in one step.

In Jobs7Tests, the offline-reward test enters the game as e1. It then runs a second player session that builds its commands by hand: "wait 4", a type into Login + "/prelogin/account", a type into "/prelogin/pwd", and then Programs.LogIn(). The account name doubles as the password. Jobs12Tests repeats the same pattern for g1, using a local login path variable. If the prelogin layout or the wait ever changes, every copy has to be found and fixed.

I'll add a Programs.LogInAs(account) helper beside LogIn, built from LoginPage, that returns the full sequence. Then I'll replace the inline arrays in both tests with it. I keep LogIn separate because EnterGame and other callers probably still use it without typing credentials. The helper has to produce exactly the same commands, including the "wait 4", so behaviour stays the same. The existing assertions on the tip, the offline-reward message and the experience slot already pin that down.